The method that returns the bounding box of an array of points gives wrong results when any coordinate falls outside the 16-bit range. Each coordinate is currently truncated to a short, so large or very negative values wrap around. The box then lands in the wrong place or has the wrong size. Callers expect the box of the points exactly as they pass them. The existing behaviour for ordinary input should stay the same: a null or empty array gives (0,0,0,0), a single point has zero size, and (2,5) with (7,1) gives X=2, Y=1, W=5, H=4.

The loop seeds the rectangle from the first point with zero size. For each later point it grows the box: to the left or top by moving X or Y and adding the difference to Width or Height, or to the right or bottom when the point passes X+Width or Y+Height. Every read of points[i].X and points[i].Y goes through a (short) cast first. The rectangle fields take an int directly, and the differences sub, addr and addo are already int. So the cast is the only thing narrowing the values. A coordinate such as 40000 is treated as a negative number, which breaks both the comparisons and the stored origin.

The fix is to drop the cast on every read and use the point's own value. I could clamp to the short range, or cast only when storing, but any cast still misplaces the box for large inputs, and nothing in the arithmetic needs the narrower type. Since the rectangle fields accept the values unconverted, removing the cast changes no logic for coordinates that already fit in a short. The doc comment says coordinates are cast to short, so I will reword it and keep the rest of its description.

A test should keep the documented cases: null, empty, a single point, and the (2,5)/(7,1) example. It should add points beyond 32767 and below -32768, for example (0,0) and (40000,70000), which should give W=40000 and H=70000. A mix of large negative and positive values should check that the left and top growth keeps the right and bottom edges fixed.